The DB manager names its module-type parameter `t` in nearly every public method (GetNetData, UpdateNetData, CheckNetData, GetModuleList, GetDBdata, GetDBdataByDBkey, RemoveDB, CreateDB, UpdateModule) and in private helpers. UpdateNetData also calls its server payload `tmp`. These names say nothing about what the values are, so the key-building, module-list and sync logic is harder to read and review than it should be. Please give these parameters and locals descriptive names. Behaviour, signatures apart from parameter names, key format and sync results must stay exactly the same.

The manager keys every record by a string built in makingkey from the module enum and an id, for example "3|42", and GetModuleTypeByKey splits it back. Around that sit m_data for the tables, m_modulelist mapping each EModuleDB_Type to its id list, and m_operate queuing Add, Mod and Del. Almost every method takes the module as `t`. In the load loop the same one-letter name is a local for the type parsed back from the key, next to `i` for the dictionary entry and `key` for the id. UpdateNetData takes the raw server string as `tmp` and feeds it to RecvMessage. None of this is wrong, but `t` and `tmp` make the code hard to follow in exactly the places where the reader needs to know which value is the module and which is the payload.

The fix is a rename and nothing more. I'll use `moduleType` everywhere the enum is meant: in parameters, in the load-loop local, in the makingkey argument, and as the m_modulelist key. `tmp` becomes `netData`, which matches GetNetData and UpdateNetData. I'm not restructuring anything. The repeated "add id to m_modulelist if missing, else create the list" block appears in the load loop, in UpdateNetData and in CreateDB, and it could become a helper. But that would mix a behavioural change into what should be a purely mechanical edit, and reviewers should be able to confirm nothing moved. I'm also leaving `i` and `key` alone, including the `int i` inside makingkey, to keep the edit narrow.

In C# a parameter rename is not always invisible to callers. Anyone calling with a named argument, such as `GetNetData(t: ...)` or `UpdateNetData(tmp: ...)`, stops compiling. I still need to search the callers of these public methods for named arguments before I'm done. Reflection on parameter names is unlikely in this code, but a quick search is cheap. Inside the file I need to check that `moduleType` and `netData` don't already name a field or local in these methods, since a collision would shadow or fail to build. The compiler will catch the latter. I also need to check for `<param name="t">` or `<param name="tmp">` doc tags that would go stale. The summaries I'm touching don't carry any, but others might.

Several paths need care so the rename is complete and no `t` survives half-converted. In UpdateNetData the module is used in the loop that removes the old key, the m_modulelist removal, the per-record makingkey, the list rebuild and the final Del marking driven by CheckNetData and the Except difference. In RemoveDB it is used both for the key and for the list removal. The switches in CheckNetData and isNeedUpdate switch on the parameter itself. Any stray `t` left behind would not compile, so the build is a real check here.

The same cleanup is being made in neighbouring files, for consistency. CommonControl.Recv_SyncData's `rmg1` becomes `rmg`, along with its param doc tag. CoroutineManager.Track's `c` becomes `coroutine`. These are the same kind of edit, with the same named-argument concern for public members. Track is private, so it carries no such risk.

Because behaviour must not change, tests should pin down what already holds rather than anything new. makingkey output keeps the "module|id" form. After UpdateNetData, every received record is marked Add or Mod, and for modules where CheckNetData is true, ids that were present before but missing from the server list are marked Del. GetNetData returns "" when the module has no list or when one listed id lacks a record. RemoveDB returns false for an absent record. A pending Add or Del survives UpdateModule. If these pass before and after, the rename is confirmed inert.